When the same owner registers handles a second time, its earlier entry stays in the entries list and its handles stay in the target set. Only the newer map entry is tracked, so later unregistration removes only the newer handles and the old ones leak. Re-registering should fully replace the owner's previous registration.

Right now a non-empty registration adds each handle to targets, builds an Entry from the handles cast to RelayHandle, stores it in entriesByOwner[owner] and appends it to entries. A second call for the same owner overwrites the map slot, but the first Entry is still in entries and its handles are still in targets. IVKq probably looks the owner up through the map, so it only ever removes the latest set, and the earlier handles become unreachable by owner.

The simplest fix is to call IVKq(owner) inside the non-empty branch before adding anything. That reuses the existing removal path instead of writing separate cleanup, and it keeps the documented rule that a null or empty array leaves any earlier entry alone. I still need to check that IVKq is a no-op for an owner with no entry. I also need to check what happens when a handle appears in both the old and new arrays. Removing before re-adding keeps it registered, but only if targets is not reference-counted. The comment about the replaced entry has to be updated. A test should register twice for one owner, unregister, and confirm that entries and targets end up empty. A second test should confirm that an empty second call keeps the first set.